Exported ledger sheets sometimes write credit amounts with a trailing minus, such as "250.00-", instead of a leading one. The query that builds Debet and Credit handles only the leading form. For a trailing minus it takes the text after the '-', which is empty, so credit amounts are lost in the import. Both "-250.00" and "250.00-" should give Debet 0 and Credit "250.00". Also, the temporary copy of the workbook should be saved in the current Excel workbook format, not the old binary one.

The query string splits the last column into Debet and Credit. If the value contains a '-' anywhere, Debet becomes 0. Credit becomes the MID starting one character past the first '-' and running for the full LEN of the value. That works for "-250.00". For "250.00-" the dash is the last character, so MID begins past the end and returns an empty string. The credit amount then disappears without any error.

I want to keep the single inline IIF expression, because the query is built as one string with laatsteKolomRef spliced in. Inside the Credit branch I add a nested IIF. If RIGHT(value, 1) is '-', it takes LEFT(value, LEN - 1). Otherwise it keeps the existing MID-after-first-dash logic. I check the trailing case first, since a value with only a leading minus never ends in '-', so the old behaviour stays the same for those. The Debet branch needs no change, because the INSTR test already catches both forms. Some edge cases stay as they are. A value with dashes in the middle, or with both a leading and a trailing minus, still gives odd results. I leave those alone rather than guess at intent. I also update the comment above the return so it describes both forms.

I'm also switching the SaveAs of the temporary file from xlWorkbookNormal to xlOpenXMLWorkbook. That format needs the path to end in .xlsx. I need to check that volledigPadTijdelijkBestand ends in .xlsx and that the connection string used to read [LANLERIX$] targets an Excel 12.0 Xml source. Otherwise the read will fail.

Tests should check that "-250.00" and "250.00-" each give Debet 0 and Credit "250.00", and that "250.00" stays as Debet.